When a user picks segment-name or delimiter colours in Settings, the message-text syntax highlighting ignores them. The rest of the app picks up the chosen colours, but the message text does not. The highlighting should use the same colours Settings writes, so the chosen colours actually show where users expect them.

ResourceKeys currently points SyntaxSegmentName at "SyntaxSegmentNameBrush" and SyntaxFieldSeparator at "SyntaxFieldSeparatorBrush". The settings window's ApplyColorPreview writes the user's segment-name colour under "AccentBrush" and "AccentBrushHighContrast", and the delimiter colour under "SyntaxDelimiterBrush". The highlighter reads keys that Settings never sets, so it falls back to whatever the theme defines. The simplest fix is to make the two constants name the keys Settings writes, with a comment saying why. The other option would be to have Settings also write the old key names. That would mean keeping two names for one colour in sync.

Other surfaces already use AccentBrush, and that is fine because the user means the segment-name colour as the accent. At startup the saved colours are not applied today, only the theme is. So App's OnStartup needs to apply them too, through a shared static method split out of ApplyColorPreview. A test should pin the two constants to "AccentBrush" and "SyntaxDelimiterBrush".